After a level is completed, the Restart button is disabled, so a player cannot replay the level they just won. Restart should remain usable after a win, reset the level to a fresh state, and replaying should not award the pack's coins a second time.

The game-over setup registers the restart button as its button to disable, via `gameOver.btnToDisable = restart`. So once a level ends, Restart goes dead even though its listener still points at `gm.Restart`. Dropping that assignment should leave the button active after a win. I should still check the game-over code for anything that assumes `btnToDisable` is set; an unset reference there could probably break. None of the other menu items is assigned to `btnToDisable`, so only Restart is affected.

The current test goes through "tap Menu" first and never checks that the restart took effect. I'll tap Restart straight after the win and assert that the output shows "Moves: 0/3", which proves the board and move counter were reset. Then I replay the winning cells and assert `GameManager.won`, so the replay really counts as a win. The existing check that pack1's `earnedCoins` is still 1 confirms a second win does not pay out again.